Custom value types that convert themselves from storage through a static [FromStorage] method only ever receive the stored string. Some of these types cannot be rebuilt from the text alone. They need to know which object holds the property being loaded, for example to resolve something relative to their owner. Today there is no way for such a method to get that context. I want a [FromStorage] method to be able to optionally receive the owning object alongside the text. Existing single-argument methods and delegate-based converters must keep working unchanged.

Right now StorageTypeConverter wraps a Func<string, object> for reading, and its public FromStorage takes only the text. Create<T>() locates the static [FromStorage] method through FindFromStorageMethod. That search walks the type and its bases and accepts the first method found, starting with the type itself, that has exactly one string parameter and a return type assignable to the target type. The found method is invoked through Invoke, which builds a single-element argument array. On the reading side, the caller of ReadPrimitive in the storage reader knows the owner, since it already passes owner to PendingReference. It just never hands the owner to the converter. So the context exists at the call site but is dropped before it reaches the type.

The need is to let the container through. The least disruptive approach is to widen the internal delegate to Func<string, object, object> and give FromStorage a second container parameter. FindFromStorageMethod then accepts either the current one-parameter shape or a two-parameter shape whose second parameter is typed exactly object. I considered a separate attribute or a second lookup path, but the existing method search is the natural place for this, because the rule that the type's own declaration wins over an inherited one should apply equally to both shapes. Requiring the second parameter to be object rather than any type keeps matching simple and avoids guessing at container types. Create<T>() records once whether the found method takes two parameters and builds the argument array to match. Invoke then takes an object[] instead of a string, which keeps its TargetInvocationException unwrapping shared by both shapes.

The delegate overload Create<T>(Func<string, T>, Func<T, string>) just ignores the container. Changing its signature to accept a container is not worth it for now. Callers who need context can use the attribute route. The error message for a missing method should mention the container variant so the accepted shapes are discoverable.

There are edge cases. If a type declares both a one-parameter and a two-parameter [FromStorage] method, FirstOrDefault picks whichever reflection returns first. I'll leave that as is, but it is worth a look if ambiguity ever matters. The container may be null, for instance when ReadPrimitive is reached without an owner or a test calls the converter directly. Two-parameter methods have to tolerate that. The withContainer check reads parameter count only, which is fine because the finder has already validated the types.

Elsewhere, ReadPrimitive gains a container parameter and forwards it to converter.FromStorage, and the call that reads element values passes owner. ReadPrimitive is internal static, so any other callers need updating too, and I still need to check where those are. Existing tests that call FromStorage directly have to pass null for the container.

A test should pin down three things. A one-parameter [FromStorage] type still round-trips with a null container. A type whose method takes (string, object) receives exactly the container object passed in. When a value is read through the storage reader, the owning object arrives as that argument.